When an operation is running in a named viewport and a popout window claims that viewport, the operation should move to the popout. The session that originally held it should get an "end" and stop controlling it. The popout should get a "start" with the same op ID. Only a cancel from the popout should end the operation, and it should end exactly once. This behaviour needs a regression test.

Only a test changes, so the migration behaviour itself probably already lives in the server's viewport and popout handling. I need to confirm that by looking at how Viewport.Start and the "popout" message with a "viewport" field interact. The scenario: create a Viewport named "ops" on ServerTerminal.Instance and connect client a. Take the newest session as root and start a PickPoints op on it. Client a should see a wsop message carrying the op ID. Then client b connects and sends a popout naming root as parent and "ops" as the viewport. At that point a must receive a wsop whose kind is "end", and b must receive "start" with the same OpID.

The important edge is the stale sender. A cancel for that op ID arriving from a after the move must be ignored, not treated as termination. Otherwise the old side could kill an op it no longer owns, or Terminated could fire twice. So the test sends the cancel from a first, waits, and asserts terminated is still zero. It then sends the same cancel from b, waits with Hub.Until, and asserts the count is exactly one.